Category names and descriptions, and message titles and authors, are written into the BBS pages as raw markup. If a name is "讨论<b>…" or a description mentions "<table>", the browser treats it as a tag: the text disappears, turns bold, or breaks the page layout. These values should appear exactly as typed on the front page's category table, the message detail page, the category's message list, and the category and message management grids. The tests should cover each of these places so the pages keep showing such text literally.

Right now the front page builds each row of tbCategory by concatenating strings into TableCell.Text. The link text is category.Name and the second cell is category.Description, and neither is encoded. On MessageDetail.aspx, lblTitle.Text and lblAuthor.Text are assigned msg.Title and msg.Author directly. A Label's Text and a TableCell's Text are emitted verbatim, so any angle brackets in the stored data become real elements. That is the cause: the values are written into the HTML as markup rather than as text.

The fix belongs at those assignment points, by wrapping the values in Server.HtmlEncode. On the front page I encode the name inside the anchor and the description cell. The CategoryId stays concatenated into the href as it is today, and that is a separate question I am not taking on here. An alternative the code suggests is switching to HyperLink and LiteralControl children with encoding modes. That would be a larger rewrite of the row-building loop for no gain over encoding the two strings. txtContent is a text box, so it probably handles its own content and I leave it alone.

The tests have to change because of how they read the page. The Text helper returns InnerText from HtmlAgilityPack, and InnerText does not decode entities. Once the pages encode, "<b>" comes back as "&lt;b&gt;". So Text should pass its result through HtmlEntity.DeEntitize, and the new cell assertions should do the same. Existing uses of Text, such as the user counts, the login name and the date, contain no entities, so decoding them changes nothing. The null case matters too. GetElementbyId may return null, and I am counting on DeEntitize passing a null through rather than throwing. I should confirm that for the Assert.Null-style checks.

Each new check should put markup into the database and assert the literal text at the place where it is displayed. On the index page I insert a new category whose name contains "<b>" and whose description contains "<table>". I find its row through the anchor's href and compare both cells. On the message detail page I update m0's title and author to "<table>怎么用" and "a<b>", then check lblTitle and lblAuthor. With the same data I check the category's dgMessagesByCategory row that links to m0, skipping the first cell and taking the next two. That assumes title and author are the second and third columns there, which I should check against the grid's column order.

The management grids, dgCategory in CategoryManage.aspx and dgMessage in MessageManage.aspx, still need a look. They are probably bound columns, and whether they encode by default depends on how the columns are declared. The tests pin the expected behaviour either way. After the existing rename in the category test, I overwrite the name and description with markup and read the row's second and third cells. In ManageMessagesMarksDeleted I set m0's title and author before loading the page. After the void update, the m0 row should still show them literally. If either grid fails, its column definitions need HtmlEncode too.

Edge cases to keep in mind follow from how the rows are located. Locating rows by href works only while the href stays unencoded and the id has no special characters. The generated ids from Unique and NewCategory should be plain. A raw "<b>" left in a name would also swallow following siblings when parsed. In that case a test could pass the wrong way or fail at the XPath lookup rather than at the equality check. Comparing whole cell texts guards against that, because literal display means the exact string is present and no extra element is created.